When I open the channel list from TV, the live picture correctly shrinks into the list's preview. But when I switch back to normal TV, the picture stays stuck in that preview instead of returning to the full TV view. Going back to normal TV should restore it.

The video panel manager's mode switch clears the secondary content panel with SetVideoPanel2(null) only for EVideoPanelMode.None. Entering ChannelList puts up the list, and the TV playback panel's root view gets reparented into the element styled "TvPreview". EVideoPanelMode.TVNormal is not handled alongside None, so switching to it probably leaves the channel-list panel in place, and the picture stays inside its preview. Since TVNormal means "the TV picture alone", it should get the same handling as None. The content panel goes away, and the picture is released from the preview with it. I'd rather do that than add separate code to move the view back by hand, which would duplicate what tearing down the panel probably already does. I still need to check that nothing else relied on TVNormal keeping the second panel.

For the test, I'll take the TvPlaybackPanel's non-public RealRootView by reflection. I'll switch to ChannelList, wait for the UI to go idle, and assert that the view's parent StyleId is "TvPreview". Then I'll switch to TVNormal and assert that the parent's StyleId is no longer "TvPreview".